The import conversion form has to read the dependency count table under the same column names the dependency count query now gives it. Otherwise the "retrieve all" flags and the sort columns for dependency lookups come out wrong, and the conversion can fail.

The dependency count query builds its table with the DependencyCountTable members Field (string), Count (integer) and Serializable (boolean), and sorts on Count descending. This form walks sourceValRowCount and still reads the dependency name from ImportDependency and the flag from CountAll. Those keys no longer match the columns the producer names. The name lookup, or the CType to Boolean, would probably throw or give the wrong values. So I read the name from Field and the retrieve-all flag from Serializable. A flagged dependency is still only recorded in m_hstDependencyLookupRetrieveAllFlag and adds no sort columns. Anything else goes on to the m_dtAssoc column check, as before.

The other partial file of this class imports an alias for Unique.CoreBase.DataModelKey.Data. This file gets its own alias, HashTableKeys, for the same namespace, probably so key references here resolve. I still need to check which names this file uses. The CType to Boolean assumes the producer never writes DBNull into that column, and that is worth confirming. A test should give a count table with one dependency where Serializable is true and one where it is false. It should check that only the first is flagged, and that the second gets sort columns only when m_dtAssoc contains it.